The order confirmation detail cell, which shows payment or address details, has an empty ApplyBindings, so its title, three text lines and card image only show whatever the nib sets. It should display the real detail from its cell view model so confirmations are accurate.

Right now OrderConfirmationDetailTableViewCell's ApplyBindings does nothing, and its doc comment says as much: the outlets keep their nib values. The Title, Line1, Line2 and Line3 labels and the Image view are never bound to OrderConfirmationDetailCellViewModel, so every row looks the same. I'll create a binding set for the cell and view model and bind the labels to Title and Line1 through Line3. The image is bound through its ImageUrl property to the view model's Image, then I apply the set. I'll also rewrite the doc comment to describe what the cell shows. I'm keeping this consistent with the header cell, which gets the same treatment at the same time, and I'm calling the extension class by its full name so the file's usings stay as they are.

Some lines will be blank for some details, probably because an address uses more lines than a card. Binding a null string should just leave the label empty, but I still need to check how that looks in the layout. The base cell may call ApplyBindings more than once on a reused cell, so it's worth confirming that the bindings don't pile up. A test should check that each label and the image URL follow the view model, including when a line is null.